The basketball shot mini-game has several small faults. Tapping the pause button with a mouse also shoots the ball. A first basket that jumps the score past a best of 0 by more than one point never plays the record effect. A ball that crosses the right edge as the game pauses keeps bouncing between edges instead of staying on the left. The score bar leaks a sprite on every update. The continue prompt keeps wobbling after it is dismissed, and a second countdown starts with its digit faded and enlarged. All of these should be fixed and covered by tests.

In ShotGameBasketball, CheckIsClickUIObj asks the event system about Input.GetTouch(0) and Input.GetTouch(1), and needs both to be over UI. A mouse click has no touches, so the question is never asked correctly, and a press on the pause button falls through as a shot. The fix asks about the first touch when there is one and about the mouse pointer otherwise. To test it, the ShotGame helper needs a pause button that can really be hit: a GraphicRaycaster on the parent of the first _suspendbtn, an Image on the button, and the button placed at screen point (100, 1000). The test presses there, runs a frame, and checks that the ball is still falling (velocity.y < 0). Only after releasing does it make the real tap, which must send the ball upward.

AlwaysInScreen wraps at the right edge only past _ballPosXMax + 0.1, but at the left edge it wraps as soon as x <= _ballPosXMin. So a ball just placed at the min edge is sent straight back to the max edge. I give the left edge the same 0.1 margin. The test makes the ball kinematic, places it at x 4.15 moving right at 5, clicks pause, and runs twelve frames. It then checks that Time.timeScale is 0 and the ball sits at -5. The point is that the ball settles on the far side and stays there while paused, not that it flips each frame.

In ShotGameManager the record effect fires only when _mark == _highestrecord + 1. A clean basket is worth 2 in these tests, so going from a best of 0 to a mark of 2 skips the equality and no effect plays. Testing _mark > _highestrecord still fires once per round, because _againbool guards it. The existing streak test gets an assertion after its first clean basket that _texiao is playing.

NormalProgress.ResetTexture calls Sprite.Create on every update and never frees the old sprite. I keep the last slice it made in a field and destroy that slice when it is replaced. The scene's original sprite is never stored there, so it is never destroyed. In the basket test I take the bar's sprite, run a frame, and check that the sprite has changed and that the old reference now compares equal to null, which is how Unity reports a destroyed object.

In WatchVideoContinue, SetContinue calls itself again at the end of every wobble cycle with no condition. The wobble therefore outlives the prompt, and a new prompt would start a second chain on top of it. I restart the cycle only while _continueUI is active. SetContinueUI starts it again for the next prompt. Separately, the countdown fades the digit out and grows it to 2x, and a later countdown only resets its text. So alpha and scale are reset to 1 when the digit is set to "3".

The dodge continue test then goes further. It records the tilt of the first _continuebtn, clicks again, waits 0.6 s, and expects the tilt unchanged. Then it plays the level again so a second prompt appears after 1.1 s. It calls AfterVideoBasketBall and checks the digit's text, alpha and x scale together as ("3", 1, 1).